When the in-app web view is closed, whether by the close action, by pressing Back with no history, or by the explicit close call, its GameObject should be torn down along with it. Today that object is left behind, and calling Back or close when no view is open throws. Closing should be clean and safe to call at any time.

The web view is currently torn down with Destroy(webView). That destroys only the UniWebView component and leaves its GameObject in the scene. The next open builds a new view, so each open-and-close cycle probably leaves one more empty object behind. The same pattern appears in three places: the OnShouldClose handler, Back when CanGoBack is false, and the close method. Back reads webView.CanGoBack with no null check, and close calls webView.Hide() with none either. If either runs after the view has already been dropped, or before it was ever built, it throws a NullReferenceException.

I am switching all three sites to Destroy(webView.gameObject), so the component goes with its object. I am also guarding Back and close with a null check. In close, Hide and Destroy run only when a view exists, while the panel is still deactivated and the field cleared either way. Back with a null view now falls through past the early return, so I still need to look at what its remaining path does in that case. A test should open and close the view, check that no leftover web view object remains among the roots, and call close twice without an exception.